The comment above OnResponse_Revive has one line running far past the width of the lines around it. Re-wrap it so the comment reads evenly and is easy to scan during review. The wording and the method's behaviour stay exactly as they are.

The comment block above OnResponse_Revive explains how a dead player comes back. It covers RAISE where the player fell, free after the row's Time or else for the row's Cost within its Limit, and ENTRANCE at the zone's begin position. It also says the diamonds go on to the zone and that other kinds do not revive on this map. One line runs on through "The diamonds are the zone's to take (it keeps the currencies)" and is much longer than its neighbours. The text that follows it is squeezed onto a short line. That makes the block awkward to read and noisy in side-by-side views.

I only re-flow the words across three lines so they match the width of the lines above. I keep every word and the order, and I touch no code, so there is nothing to test. A quick look at the finished comment is enough to confirm the sentence reads the same as before.